Kitchen printing misbehaves in two ways. A suit (set-meal) order whose detail dishes yield no first detail dish currently hits a null reference and breaks the print run. In serial and parallel printer modes, projects are grouped by IP address even though duplicates are checked by printer plus port. Some projects then print on the wrong pass and others get skipped. Both cases should print correctly.

In the suit-dish branch, a loop looks for `firstSuitDetailOrderDish` and breaks when it finds it. The code then dereferences `firstSuitDetailOrderDish.ChDishno` right away to filter `_ListProject1`. If the loop never matches, that variable is null and the whole print routine throws. I'll skip that dish with `continue` when it is null. The alternative would be to throw or log and abort. But one suit with no matching details shouldn't stop the rest of the order's kitchen tickets.

In the grouping step, `strid` is `Printer1+Ipaddress` when the mode is "2" and `Printer1+Port` otherwise, and `cs` dedupes on that key. Yet `listpro` is always collected by `Ipaddress` alone. For serial and parallel printers, that merges projects on different printers or ports that happen to share an address. Once that group prints, those projects' own keys are never visited. I'll collect the group using the same expression that builds `strid`, so the dedupe key and the group always match. A test should cover two serial projects with the same Ipaddress and different Port. Each should print once in its own group. A suit order with no matching detail should also be skipped without an exception.